The Utility class carries redundant `as GameObject` casts where it instantiates the touch-block mask, the full-screen loading panel and the socket "Connecting" indicator. The prefab fields are already typed as GameObject, so the casts add noise and likely draw IDE or analyzer warnings about unnecessary casts. I want these three instantiation sites cleaned up so they read plainly. Behaviour has to stay exactly the same: same objects created, same setup afterwards.

Each of the three helpers loads a prefab through `Resources.Load(...) as GameObject` and caches it in a field: `_touchBlockPrefab`, `_loadingIndicatorPrefab` or `_socketConnectingIndicatorPrefab`. When the matching instance is null, the helper calls `GameObject.Instantiate(prefab) as GameObject`. The fields are probably declared as GameObject, since the `Resources.Load` result is cast to GameObject before it is stored in them. If so, Unity's generic `Instantiate<T>(T original)` overload infers T as GameObject and already returns a GameObject. That makes the trailing `as GameObject` a no-op that analyzers flag as redundant. Before editing I should confirm the declared types of those three fields. If any of them were typed as `Object`, dropping the cast would turn into a compile error, and the cast would have to stay.

I am keeping the `as GameObject` on the `Resources.Load` calls. The non-generic `Resources.Load` returns `Object`, so those casts do real work. Switching them to `Resources.Load<GameObject>` would be a separate change and could hide a null differently. The follow-up code stays as it is: the `TouchBlockMask` lookup, the `FullScreenLoading.ObjectName` naming, the camera lookup, and the `DontDestroyOnLoad`/`SetActive(false)` calls. Nothing else needs to change. No test is really needed beyond compiling and checking that each helper still creates its object once and reuses it on later calls.